Enemies have no way to spawn a fire ring that actually hurts. The only factory for an NPC fire area creates one with zero damage, a fixed range of 100 and no owner. I want a way to create an enemy fire area with a chosen damage, duration and range, owned by the NPC that casts it, so enemy fire skills can deal real damage.

The existing helper next to agvv builds an NPCFireArea from the "DynamicObject/FireArea" prefab. It passes 0f damage, delay + duration as the lifetime, 100f as the range and null as the owner. That fits a harmless visual or a timed placeholder, but an enemy skill needs its own numbers. It also needs the casting BaseNPC attached, probably so hits and knockback can be attributed to it. I could change that helper's signature, but its current callers rely on the harmless defaults, and I haven't checked all of them.

So I'm adding a separate overload: CreateNPCFireArea(x, z, damage, duration, areaRange, owner). It uses the same prefab, NextId() and Add() path, and passes the values straight through. Here duration is used as given, with no delay added. A test should check that the created area carries the given damage, duration, range and owner, and that the old helper still produces zero damage and a null owner.